Reading data through button31 in the CANopen tool is unreliable. The wait stops as soon as either of the two expected frames arrives. The other rows keep stale column-2 values, and the later casts can fail. A reading that arrives on the last pass is reported as "Failed to get data". Wait until both frames arrive, and report failure only when one is actually missing.

Right now the wait loop runs while !recv1 && !recv2 && timeout < 100. So it exits the moment either recv1 or recv2 becomes true. The rows tied to the frame that hasn't arrived still hold whatever column 2 had before. The casts further down expect an int in column 2 of every row. After the loop, failure is decided by timeout == 100. That is wrong in two ways. A frame that lands on the 100th pass still counts as a failure. And if only one frame arrived before the exit, the code doesn't treat it as a failure at all, so it carries on into the casts.

I'll change the loop condition to !(recv1 && recv2) so it keeps sleeping until both flags are set or the count runs out. Then I'll base the failure check on the flags, not on the counter. That way the decision reflects what was actually received, no matter which pass it came on. Tests should cover three cases: both frames arriving, only one arriving (this must report "Failed to get data" and return before the casts), and a frame arriving on the final pass, which must count as success.